The employee report crashes with a NullReferenceException whenever any selected employee has no organisational unit assigned, so the whole report fails. It should still be produced for those employees, with their organisational unit field left empty.

Right now the report flattens each employee from pMitarbeiter into an anonymous object so the detail fields can bind to plain names like OrgEinheit. The projection reads p.TOrgEinheit.Name directly. When TOrgEinheit is null, that dereference throws once ToList materialises the sequence, and the existing comment even says so. One employee without an org unit takes down the entire report.

The smallest fix is to use the null-conditional operator, so OrgEinheit becomes null for those employees and the report field probably renders empty. I could filter such employees out instead, but that would silently drop people from the report. Substituting a placeholder string is another option, but that is a presentation decision the report layout can make if wanted. The comment also needs to say that the value is empty now. A test should build a report input where one employee has a null TOrgEinheit and check that no exception is thrown and that this row's OrgEinheit is null. A second check should confirm that employees who do have an org unit keep their names.